Opening a KML or KMZ file from the query window (the one that sends polygons to the map window) currently runs the file dialog and import on a separate worker thread. Importing should happen in a way that reliably fills that window's three grids. Afterwards, exporting polygons should put the expected markers on the map window's current layer. Repeated imports, including re-importing a file already loaded, need to work too.

Right now the 打开kml或kmzToolStripMenuItem_Click handler in kml转access数据库查询 creates a new Thread and sets it to STA. That thread runs openkmlorkmzfile and then the handler returns straight away. The import therefore happens off the UI thread, so the caller can't know when the grids are filled. Worse, a worker thread touching DataGridView controls and the map window it holds as buggis is probably what makes this path unreliable. I'm going to call openkmlorkmzfile directly on the UI thread. I considered keeping the thread and marshalling through Invoke, but it adds no value: the dialog is modal anyway.

In the test class I'll open the query window the way Program probably does, with the map window set as buggis. The test answers the file dialog with several temp KML files, one of them new and some reused. After each import it checks that the status text ends in 完成 and that the three grids have 2, 1 and 1 rows. Re-importing a file should read it back from its database and not duplicate rows. Running 导出面到地图ToolStripMenuItem_Click should then leave markers 甲 and 乙 on currentOverlay.